The test harness cannot work with real modal dialogs. Its helper for modal windows closes every modal window at once and takes its text by joining the captions of its controls. That gives unreliable text for message boxes, and a test cannot fill in or click anything on a dialog such as the forwarding settings window before it closes. Tests also start the main form without the GPRS port it would normally have. Tests need to read message box text exactly, drive other dialogs while they are open, and restart the service on the configured port.

Today `CloseBoxes` starts a 50 ms timer. On each tick it joins the `Text` of every control on each modal form it finds, then closes that form. It treats a message box and a working dialog the same way. For message boxes I want the message itself, which the box seems to keep in a private `msgbox_text` field, so I read that field by reflection. If the field is missing, the form is some other dialog. For those, the caller can pass a callback that receives the form. I queue that callback with `BeginInvoke` so it runs on the dialog's own modal loop after the tick handler returns, and then I close the form. That way the test can set text boxes and click buttons on the real dialog, for example `RTU_SET` opened from the forwarding-settings menu, and check the database between clicks. A form stays in `OpenForms` until it actually closes, so I keep a set of forms already handled; otherwise a later tick could record a box twice or start the callback again. With no callback, a dialog is simply closed as before. The new name fits the wider job, and the existing double-click test in `WindowTests` needs its call updated.

Separately, the restart-service handler now builds the server on `GPRS_Port`. Tests skip `Form1_Load`, which probably sets that port, so `Start` has to set it from the `G_Port` value in the registry key. Tests should pin down the exact message text for a wrong login and for a password mismatch, the mapping rows seen inside the dialog, and that a restarted server still accepts a station.